When the aid search catalog control first loads, the catalog query runs with no filter. At that moment no input tab counts as activated, so the view's search filter is still null. The catalog should load using the catalog control's own filter.

Right now OnCatalogLoad takes no arguments. It pulls the filter from _View.GetSearchFilter() and passes it to AidService.GetAidsByFilter. It is called from two places: the catalog input control's Load handler and OnCatalogNodeExpanding. On Load the control comes up before any input tab is treated as activated, so _View.GetSearchFilter() returns null and the first catalog query gets a null filter. The control already knows its own filter, but the presenter never asks it.

I'll make OnCatalogLoad take an AidFilter and leave the choice of filter to each caller. The Load handler passes the control's own GetSearchFilter(). OnCatalogNodeExpanding keeps today's behaviour and passes _View.GetSearchFilter(), because by the time a node is expanded the active filter should be set. I'm choosing this over adding a null fallback inside the presenter, because the caller is the one that knows which filter is valid at that point. Any other callers of OnCatalogLoad will need to be found and updated. A test should confirm that the initial catalog load sends a non-null filter to GetAidsByFilterRequest, and that node expansion still uses the view's current filter.